A package cell's item count should show on the main screen and in the package, in the count label of its general item. A test for using the stamina potion should check that the cell at Prop0-1 still shows one left after use. Without that check, a count that stops showing on the cell would go unnoticed.

The item-rule test already checks the stamina potion's effect: the boss challenge label reaches 250, and the tips panel's detail says "现有1". It does not check the package cell itself. The scene setup is changing so that a package cell shows its count in its GeneralItem's count label, so the test should check that too. I want Prop0-1/theGeneralItem/generalItemNumLabel to read 1 on the same screen.

I read it with GameRun.Number rather than matching a string, the same way the main-screen entry tests read Prop0-2's count of 8. Because it is a number, the check does not depend on how the label is formatted. The check goes right after the tips-panel assertion so both views of the same count sit together. I keep it on screen 2, before the gift opens on screen 3. The other rule checks in this test stay as they are.